The Python executor still targets the old IronPython engine API, while the runner around it is moving to the current IronPython hosting API, so script execution in the child domain no longer fits with the rest. It also writes temporary files to a fixed path under C:/Program Files, so an install tree placed anywhere else, such as a test copy in a temporary folder, still writes into Program Files. Scripts should keep working exactly as before: their global Run function is called, arguments are copied back, and globals are cleared afterwards. The temporary folder should follow the configured installation.

Today the executor creates a child AppDomain and loads a module there. It then looks up Run through module.Globals as an IronPython.Runtime.Calls.PythonFunction, calls it with runFunc.Call and empties module.Globals. These are IronPython 1.x types. The runner is switching to ScriptEngine and ScriptScope, so the module here is a ScriptScope. I fetch Run with GetVariable("Run") as IronPython.Runtime.PythonFunction and invoke it through module.Engine.Operations.Invoke. I clear the scope by taking GetVariableNames into a list and then calling RemoveVariable for each name. Copying into a list first avoids changing the variable set while I iterate over it. The PowerShell usings serve no purpose and go, and System.Linq comes in for ToList.

GetRootTempFolder returns a hard-coded "C:/Program Files/SELREFEN/I2/Volatile/PythonExecutor/". The natural fix is Path.Combine(Config.VolatileRoot, "PythonExecutor"). But GetRootTempFolder probably runs inside the child domain too, and statics such as loaded config are not shared across AppDomains. So right after creating the child domain, the parent stores logRootDir under "PythonExecutorRoot" with SetData. GetRootTempFolder reads that value and falls back to the config path when it is absent, which covers callers in the parent domain.

I should confirm that logRootDir really is the folder the parent intends as the executor root, and that Config.VolatileRoot exists and is set once config is loaded. A test should build an install tree in a temporary folder and run a script with a Run function that returns a value and changes an XmlDocument argument. It should then check the result, check that the argument changes come back, and check that nothing is written under Program Files.